The digital ordering zone no longer matches the reworked zone model it is loaded from. Working days, peak intervals, payment methods and the Postmates vendor now have a different shape. Tips arrive as fractional amounts, and the Postmates minimal execution time is a number of minutes rather than a timestamp. Peak intervals need to attach to working days by weekday. The earliest order time on a later day must still come out as opening plus the delay after opening plus that day's peak preparation time. That calculation should not depend on whatever order happens to be current.

BaseDOZone still targets the old model. It keeps tips as integers and payment types as the old PaymentMethod.Types list. It attaches peak intervals by comparing WorkingDay.DayStr against the interval's day string. For a later day it starts from day.From(this) and asks DigitalOrderingModule.Instance.CurrentOrder for the execution time of that day's peak intervals. Availability goes through IsDateTimeAvailable followed by GetDateTimeAvailableInterval. For Postmates it treats MinimalExecutionTime as a DateTime and takes its TimeOfDay or compares it with default(DateTime). None of those members fit the reworked working day, peak interval and vendor types any more, so the zone has to be moved onto them.

I'll make the class partial. The new checkout-period and ASAP logic (GetAsap, IsDateAvailable and the like) can then sit in a second part without swelling this file, and the existing members stay where they are. Tips and DefaultTip become decimal, because the server now sends fractional tips. PaymentTypes switches to the payment type from the zones model. Peak interval matching should compare weekdays: I'll parse the server's day string with LpDateTime.ParseServerDay and compare the result with WorkingDay.Day. An interval whose day matches no working day is still dropped silently, as the existing comment says. The peak lookup reads PeakExecutionTime where it used ExecutionTime.

The reworked working day has no From(zone) that folds in the zone's delay. It exposes GetFrom(), the plain opening time, so the zone adds TimeSpan.FromMinutes(DelayAfterOpening) itself. I'll do that both for the later-day start and for the check in the day list that compares the opening time with loopDate.TimeOfDay. The texts class builds the same "opens at" value and gets the same expression, so the message and the calculation agree. I could have kept routing the later-day peak through CurrentOrder.GetEarlyOrCurrentExecutionTime, but that ties a zone calculation to global order state. The working day can answer it directly with GetExecutionTimeMinutes for the concrete moment, selectedDate.Date plus the computed time. That keeps the worked example in the comment: 09:00 opening, 15 minutes delay and 20 minutes peak give 09:35.

Availability becomes a single call. GetIntervalForDateTime returns the interval or null, and null means unavailable. This removes the double lookup. An inner null check stays and is now redundant but harmless.

For Postmates, MinimalExecutionTime is now minutes. In the ASAP-time path I turn it into a time of day with LpDateTime.PartnerNow.AddMinutes(...).TimeOfDay before comparing. In the day-list path the guard becomes postmatesMinutes != default(int), so a vendor with zero minutes is skipped, just as an unset DateTime was before. The moment itself is PartnerNow plus those minutes. The existing rule stays: it only matters when it lands on a different, later date. If the minutes push past midnight, the TimeOfDay comparison in the ASAP path can look earlier than it really is. I'll keep the behaviour and note it for review.

Callers that still use From(zone), IsDelivery or the old cart position type need a look across the project; the texts class is already being moved. Tests should pin down several cases. The later-day start should equal opening plus delay plus peak minutes, with no current order involved. A peak interval should attach to the right weekday, and an unknown day should be ignored. A zero Postmates minute value should change nothing, and a positive one should push the time forward. Fractional tips should survive deserialisation.